In the OCR service, the doc comment on GetOcrResultAsync says that a screenshot without a board returns one ValidationError, but the error reported is BoardNotFound. The grid dictionary is also created empty and then overwritten right away. Fix the comment and remove the wasted allocation so readers are not misled.

At present GetOcrResultAsync declares a GridCellDictionary and sets it to a new, empty instance. A comment says this placeholder gets replaced, and on the next statement it is overwritten by the result of imageService.GetBoardGridCellDictionary. The empty object is never read, so it only adds noise. I will declare and assign in one statement and keep the comment about water marks, since it still explains why the grid detection has to produce this dictionary. The summary also names ValidationError as the error returned when no board is found. That name is wrong, and I will replace it with BoardNotFound so the comment matches what callers get.

Behaviour does not change. The IsValidBoard check and everything after it stay as they are. Nearby files are getting the same kind of cleanup, with comments brought in line with enum names and dead initialisations dropped, so this fits that pass. For a test, I would check that a screenshot with no board gives Valid false and exactly one BoardNotFound error.